Pressing left Ctrl is supposed to toggle MotorStart, but when it is 0 the press sets it to 1 and the very next check sets it back to 0 in the same frame. The key therefore never seems to start the motor. One press should flip the state exactly once.

In Update, two independent if statements run one after the other. The first sets MotorStart to 1 when it is 0 and either CommanderFahrpultKnopf6.fenster is 1 or GetKeyDown("left ctrl") is true. The second sets it to 0 when it is 1 and either fenster is 0 or the key is down. GetKeyDown stays true for the whole frame, so a Ctrl press from 0 goes to 1 and then straight back to 0. The same chain can also run through fenster: if fenster is 1 and Ctrl is pressed while MotorStart is 0, the second check turns it to 0. I make the second check an else of the first, so at most one transition happens per frame. I could instead copy MotorStart into a local before both checks, but the else is smaller and matches the intent. The renderer and material logic after these checks stays the same.

On edge cases, the fenster-driven transitions still each fire once per frame. A test should confirm that one Ctrl press moves 0 to 1, a later press moves 1 to 0, and neither press reverts within its own frame.